Two problems with product blocks. First, when one product appears several times in a single refresh pass, only the first insert gets its BlockReference set. Later inserts of the same product keep a stale or missing reference, so they can point at the wrong block. Second, asking for a product block definition without Wi-Fi arcs has no effect: the arcs are still drawn whenever the layout symbol is used and the user setting shows them. Both should behave as intended.

In the refresh loop, the first insert of a product calls RefreshExistingProductBlock and records the result in productBlockIDs under its ProductID. The comment admits that later inserts of the same product in that pass never get their BlockReference set. They keep whatever reference they had before, which may be an old or null block. The dictionary already holds the right block, so the fix is an else branch that assigns productBlockIDs[prd.ID] to the insert. It needs a cast to Drawing.BlockDefinition because of how the dictionary is typed. I index by prd.ID and the first branch indexes by prodInsert.ProductID. These are probably the same value, but that is worth confirming. I'll also update the comment.

For the Wi-Fi arcs, GetProductBlockDefinition accepts includeWifiArcs but never uses it. The arc drawing happens inside GetProductSymbol, which checks only that the symbol is not null, SymbolType and the ShowWifiArcs user setting. Threading a parameter through GetProductSymbol would mean touching every caller. Instead I set a private field, skipWifiArcs, from the argument around the call, reset it to false right afterwards, and add it to the arc condition. The weakness is that an exception thrown inside GetProductSymbol would leave the flag set. A try/finally would close that gap, so I should consider it. This approach is also not re-entrant, which is probably fine on this single-threaded path.

Tests should cover two cases. Several inserts of one product in a single pass should all end up referencing the same refreshed block. A call with includeWifiArcs set to false, with the layout symbol and ShowWifiArcs on, should return a symbol without the arcs. A later call with the default argument should still include them.